The data-model types (views such as ViewMagicSlowKth and tables such as TableROB_Szukaj_ANAL_8) now live in the LannoDex namespace rather than MelvoNia.Model. Link_1 still references the old namespace and needs updating so the code resolves these types and builds again.

Link_1 imports MelvoNia.Model and declares two fields with fully qualified types: viewMagicSlowKthLink0 as MelvoNia.Model.ViewMagicSlowKth and tableROB_Szukaj_ANAL_8Link6 as MelvoNia.Model.TableROB_Szukaj_ANAL_8. The model types are being moved into LannoDex across the whole project. Every other file that uses them is switching its using directive and any explicit qualifications at the same time, so Link_1 has to follow. I am changing the using directive to LannoDex and re-qualifying both field declarations and their initialisers.

Dropping the qualification entirely and relying on the using would also compile. I am keeping the explicit LannoDex prefix because it matches the file's existing style and the other converted files. It also avoids ambiguity if a same-named type exists in another imported namespace. The class names stay the same, so the DataEngine fields and the Link_1 logic need no change. The real check is that the project builds with no leftover MelvoNia.Model references. Other files also switch MelvoNia.AllPrograms to EMat.AllPrograms, but Link_1 probably has no such references. I still need to grep for them.